The storage repositories still expose a per-game profile listing with an applied/not-applied status, plus a title filter and a detail-JSON lookup on the content cache, which nothing seems to need anymore. Drop them to shrink the storage surface and its upkeep.

Today `ListProfilesForContentAsync` wraps `GetByContentIdAsync` in a list of at most one entry, because profiles are keyed by ContentId. It labels that entry Applied when the profile is enabled and NotApplied otherwise. `FilterAsync` does a case-insensitive title and Persian-title match and falls back to `GetAllAsync` for a blank query. `GetDetailJsonAsync` reads `DetailJson` from `ContentDetailCache`. These look like leftovers whose callers have probably gone. A list that can only ever hold one item, plus a status that just mirrors `Enabled`, adds little over `GetByContentIdAsync`.

I'll remove each method from both its interface and its implementation rather than mark it obsolete, so the compiler points out any remaining caller. I'll also delete the store test that exercises the profile status, and check for other tests or fakes implementing these interfaces. `TranslationProfileStatus` may now be unused too, which still needs a look. The remaining tests, such as the provider usage one, should keep passing unchanged.